The main window's title disappears whenever a file list with a select-all checkbox in its header is drawn, for example after choosing a subject on the download tab. The title, which begins with the school name, should stay in place however often the lists repaint.

Each column-header draw handler for the file lists creates a new CheckBox for column 0. It then runs `this.Text = ""` before SuspendLayout. Inside a form method, `this` is the form, so every header paint clears the window title. The intent was clearly to blank the checkbox's own caption. The fix is to set `cBoxDownList.Text` (or `cb.Text` in the report-list handler) instead. The same slip occurs in the download list, the study upload list and the report upload list, so all three handlers need the correction. Restoring the title after each paint is not worth considering. The comment also notes that each paint adds another checkbox and another Click handler. That is a separate problem, and I am not touching it here.

The test selects a subject, checks the download list's contents, forces a repaint with `files.Refresh()`, and then asserts that `viewer.Text` still starts with the `SchoolName` app setting.